Writing a part number shorter than 8 characters, or a model number/VIN shorter than 17 characters, to the Medallion Pixel gauge fails. Values up to those limits should be written as entered, and longer ones should be cut down to the limit.

Right now both handlers trim the textbox text and then call Substring(0, 8) for the part number and Substring(0, 17) for the model value. Substring throws ArgumentOutOfRangeException whenever the trimmed string is shorter than the requested length. So any entry below the limit, including an empty one, dies before WritePartNumber or WriteModelNumber is ever called. The surrounding try probably swallows or reports the exception. Either way the user gets no "value written" message. The truncation was only ever meant as a cap, per the "only allow" comments.

The fix is to keep the trimmed string and cut it only when its length is over the limit. Something like Math.Min would also work, but an explicit length check reads clearly and matches the comments. Trimming happens first, so surrounding whitespace doesn't count toward the limit. Tests should cover four inputs per field: shorter than the limit, exactly the limit, longer than the limit (truncated), and empty. None of them should throw. Whether the ECU write methods accept short or empty values still needs a look.